Connecting to a host whose first resolved address is IPv6, or to a literal IPv6 address, fails because the connection socket is always created as IPv4. Connections should work whenever the first resolved address is IPv6, as they already do for IPv4.

Right now the connect path takes ipHostInfo.AddressList[0], builds an IPEndPoint from it and this._port, and then opens a socket hard-coded to AddressFamily.InterNetwork. If resolution returns an IPv6 address first, the endpoint's family does not match the socket's, so the connect attempt fails. The fix is to create the socket with ipAddress.AddressFamily, so the socket always matches the address it connects to. I am not changing address selection by filtering for IPv4 or iterating the list. That would quietly drop IPv6-only hosts, and the comment already says we take the first entry. I will update that comment so it states that the socket follows that address's family.

Edge cases: a dual-stack host that lists IPv6 first will now try IPv6 instead of failing. If the local machine lacks IPv6 connectivity, that attempt may still fail where an IPv4 entry would have worked, so picking a fallback address is a separate question. Other code that assumes IPv4 on UsingSocket, such as reading endpoints, probably needs a look. A test should connect to a literal IPv6 loopback listener and to an IPv4 one, and check that both reach the connected state.